The balance-sheet notes window no longer builds against the current project. Its per-section table fields are declared with short type names such as dtKrediet and dtToelichtingBalans, and the constructor and relation-picker logic read the logged-in person and startup relation through Services.Application. Neither name resolves any more. The window's sibling files and the credit report window have the same kind of breakage. I want the window to compile again and behave exactly as before: the same tables loaded from PMdsXbrl, the same startup-relation handling, and the same rule that cancelling the picker closes the window only on the first run.

Right now the window declares fifteen fields, one per report section, from Krediet and Algemeen through OverigeToelichtingenMeervoudig. Each one is initialised straight from the matching property on PMdsXbrl. A summary comment says these initialisers must stay below PMdsXbrl, because field initialisers run in declaration order. The fields are typed as dtKrediet, dtAlgemeen, dtToelichtingBalansMeervoudig and so on. The constructor takes pub_iPersoonID from Services.Application.PersoonID. ContentRendered and the picker-close logic read and write Services.Application.args_iRelatieID.

The build breaks because those short table type names and the Services qualifier do not resolve to anything in the project as it now stands. The typed dataset is probably DataSetKredietrapportage2015, and its generated nested types are named virtualPMdt…DataTable. I will declare each field as DataSetKredietrapportage2015.virtualPMdtXxxDataTable, so it matches what the corresponding PMdsXbrl property returns.

I could add Imports aliases that map dtKrediet and the other short names onto the generated types, or recreate a Services namespace. That would leave names in the code that point at nothing real and would hide where the types come from. Naming the generated types directly is longer, but it is explicit and keeps the field and property types identical.

For Application, I need to confirm what the bare name binds to here. In a WPF class, Application could resolve to System.Windows.Application, which has no PersoonID or args_iRelatieID. The intent is the project's own application object that carries these startup values. I still need to check that it shadows the framework type in this scope and that args_iRelatieID is writable, since the picker-close branch assigns to it.

Several behaviours must stay exactly as they are:
- The field declarations stay below PMdsXbrl, so the ordering comment remains true and construction does not read a Nothing dataset.
- `If Application.args_iRelatieID Then` keeps the implicit numeric-to-Boolean conversion, where any nonzero ID skips the picker, and I am not rewriting that.
- The `= 0` check still makes the first cancel close the window.
- After a relation has been chosen, args_iRelatieID is set and later cancels leave the window open.

The same library rename affects the other files, and they need matching edits:
- The pmWindowHeader declarations move from BRANODEX.CompositeControls.WindowHeader to BRANODEX.WindowHeader.
- HaalToopTipAandelenkapitaal is reached through PMfuncties.
- The CheckDataIndividueleTextBox calls stop assigning to result.
- The SoortTelling comparisons in both windows use the current enum member names: NVT, PositiefIndividueel, PositiefGroep, NegatiefIndividueel and NegatiefGroep.
- In the credit report window, the enumRapportages.PMkrediet_rap1 comparison becomes a comparison with 0.

I should confirm that each new enum member really has the meaning of the label text it sits beside. The old names differ between the two windows, so a wrong pairing would silently change the tooltip text.

A test should pin down four things:
- The window constructs without a null-reference error, and each virtualPMdt field is the same instance as the PMdsXbrl property it copies.
- pub_iPersoonID picks up the application's PersoonID.
- With a nonzero startup relation, ContentRendered sets pub_iRelatieID and does not open the picker.
- With no startup relation, cancelling the picker closes the window, while choosing a relation stores it in args_iRelatieID.